In NinjaWizardStats, the buff and companion loaders use locals named `gameObject` and `renderer`. Those names shadow the MonoBehaviour members `this.gameObject` and `this.renderer`. Someone reading the polar bear spawn, the double-move and double-attack effect loaders, or the double-damage material swap can easily take the local object for the hero itself. Each of these locals should get a name that says what it holds: the spawned bear, the spawned effect, or the body renderer. Behaviour must stay exactly the same. Only readability and the risk of future mistakes improve.

Today the polar bear loader creates the bear from "prefabs/polarbear" and stores its GameObject in a local called `gameObject`. It then sets that object's position to a fixed world point and copies the hero's rotation onto it. LoadDMEffect and LoadASEffect each set a speed stat, create an effect prefab into a local also called `gameObject`, parent it to `this.transform`, and zero its local position. LoadDDEffect builds a two-material array, finds the "NW/Bip001" child, and puts its renderer in a local named `renderer` before assigning the materials.

The trouble is that `gameObject` and `renderer` are inherited members of the component. Inside these methods the local hides the member. The code works, but a reader skimming `gameObject.transform.rotation = this.transform.rotation` could think the hero's own transform is being touched. The next edit to any of these methods could also reach for the hero's `gameObject` and silently get the spawned object. That confusion is the need here.

I'm renaming each local after what it holds: `bear` in the polar bear loader, `effect` in both effect loaders, and `bodyRenderer` in the material swap. I considered keeping the names and writing `this.` wherever the member is meant. That leaves the trap in place, and these methods don't use the member anyway. Pulling the two nearly identical effect loaders into a shared helper is tempting too, but it changes structure beyond a pure rename, so I'm keeping each method as it is. Every rename stays inside its own method. None of the new names collides with a field in the class as far as I can tell, though I'll confirm there's no field named `bear` or `effect`.

Nothing outside this file should change, because these are method locals. No test should see a difference. A useful check is that after LoadDMEffect or LoadASEffect the effect instance is a child of the hero at local origin. After the polar bear loader the bear should sit at the fixed point with the hero's rotation. After LoadDDEffect, Bip001's renderer should carry the two loaded materials, and the stat values should be unchanged.